In the parameterless constructor of EMdYjRObequtJTkaCnvutSnWndyJ, the return value of il2cpp_runtime_invoke goes into a local that nothing reads. This raises unused-variable warnings and hints that the result matters, though the constructor returns nothing. The wrapper constructors should drop the unused result and keep their current behaviour.

The constructor passes a null argument array to il2cpp_runtime_invoke, with value as the ref slot for any native exception. It then calls Il2CppException.RaiseExceptionIfNecessary(value). The IntPtr the invoke returns is stored in intPtr, and that local is never read afterwards. For a void constructor this pointer carries nothing useful, so the local is dead and only adds a warning and clutter. I will call the invoke as a plain statement instead of inventing a use for the result. Discarding it with an underscore would also work, but a bare call reads more simply.

The same unused local appears in many sibling wrappers, in constructors and in a few void setters such as set_Items. I am cleaning those up the same way. Any other setters with the pattern still need a look. The exception path must not change. The invoke still writes into value by ref, and RaiseExceptionIfNecessary still runs right after it. A test should check that a normal construction still succeeds and that a native exception during construction still surfaces as a managed exception.